When a VAT invoice has no series, numbering creates and saves an automatic series "1" and numbers the invoice "1". The invoice itself never gets linked to that series, so it stays without one. Documents should end up attached to the series they were numbered in.

In the else branch of the numbering code, a document with no series gets a new FakturaVATSeria. It has Seria "1", Opis "Automatyczna seria" and TypDokumentu 1. The series is saved and added to Kolekcje.fv_Ustawienia so later look-ups find it. OstatniNumer is then set to 1 and the number string f to "1". The one thing missing is linking xDokument to that series. So the document carries number "1" with no series behind it. The next document without a series probably goes through the same branch again, and that needs a look.

The fix is to set xDokument.Seria to the new Serie right after it is cached, before the number is set. The other option is to look the series up again from the collection, but that is pointless because we already hold the object. I also update the comment to say the series is given to the document. A test should check that a series-less document comes out with Seria pointing to the saved automatic series and with number "1".